The room info dialog, opened from the wait hall for a chosen room, shows only the room's name, its players against their limit and its lookers against their limit. The server's room brief reply already lists the roles in the room, but the dialog never shows them. Players want to see who is in a room before they enter it. The dialog should list those roles' names, and show nothing there when no reply has come.

Right now RefreshRoomInfo takes the server's LANRAREL.GetRoomBriefInfo_Re response and the RoomBrief. It fills the name, players and lookers labels from the brief alone and ignores the response. Its comment says the reply, when there is one, comes for that same room, so response may be null, probably when the dialog is shown before the server answers. The roles are in response.roles as RoomRoleBriefInfo entries whose name is read through getString(). Those names belong in a new label. I look it up in OnPostInit as "Label_roles" next to the others, so the dialog prefab needs a UILabel with that name, which I still need to add.

I clear the label on every refresh. Otherwise names left over from an earlier room would stay when the next call has a null response. When there is a response, I join the names with ", ", putting the separator in only once the label already has text. I keep it inside this method and don't add a helper, to match how the other labels are filled. A test should check three cases: a null response leaves the roles label empty; a single role shows its name with no separator; and a refresh for a second room replaces the first room's roles rather than adding to them. I also update the summary to say the reply names the room's roles.